When a label has a tape tail length, the printed image is padded to include the tail, but the label model sent to the printer still reports only the body length. The print job's length should match the printed image, including the tail, without altering the user's edited label.

This utility class already has PadInlineTail, which pads the rendered image with the tail so the printed bitmap covers TapeLength plus TapeTailLength. The model the print path uses, though, still carries only TapeLength. So the job's declared length disagrees with the image it carries. I want a helper that returns a model whose length includes the tail. Bumping TapeLength on the live model would corrupt the document and the designer view, so I work on a copy. A JSON round-trip using model.GetType() is the simplest deep copy that keeps the runtime subtype, and the project already clones objects that way.

When TapeTailLength is zero or less, or the model is null, I return the original as is, so nothing is copied for the common case. The print callers probably still need updating to use this instead of the raw model. A test should check that the returned length equals body plus tail and that the source model stays unchanged.